The weapon tests boot their own offline match with a hand-copied sequence: set the tutorial preference, boot to the main menu, pick DeathMatch, load "corridors", spawn an AI opponent and wait out the start-up time. They also keep a private button-press helper. Both copy the shared gameplay test setup and can drift from it. The weapon tests should start their match and press buttons through the shared gameplay test helpers. Their behaviour should not change: DeathMatch mode, an AI opponent with id 1, and the same positioning and third-person view.

The StartMatch helper in WeaponTests does the whole boot itself. It sets PlayerPrefs "Tutorial" to 1, calls BootToMainMenu, selects DeathMatch, loads "corridors", runs one second and instantiates the AI prefab with Mediator.Id 1. It then runs twelve more seconds before reading GameManager.Instance.LocalPlayer. Press is a second private copy that sets a CnInputManager button for one step and then waits. The gameplay tests already have a match starter and a Press helper, so I will call GameplayTests.StartMatch and import GameplayTests statically. That way every existing Press call in this file resolves to the shared helper unchanged. I need to check that the shared Press has the same (string, float) signature.

The weapon tests differ from the shared setup in two ways: the game mode and the AI spawn. I will pass them as two callbacks. One spawns the AI and sets its id, and the other calls SetGameMode("DeathMatch"). I am assuming the shared starter runs the mode callback before the scene loads and the spawn callback where the old one-second point was. I should confirm that ordering, because a late spawn would leave the AI uninitialised. The AI is captured in a local that starts as null. The code after the call still moves the AI twenty units behind the player, gives it the P26, switches to third person and runs two seconds. In the gameplay data file, the "PlayerPrefab" registration leaves Gameplay.Register, and the header comment now says Weapons registers it. I need to confirm that registration still happens before any match loads. The existing weapon tests then show whether the refactor kept the same setup.